When a role is created, the server sends the items in the role's bag along with the creation success message. The client does not read them today, so the main player starts with an empty bag. The client should decode these bag items and give them to the main player, so its inventory matches the server from the start.

Today PlayerItem.DecodePacket reads a u16 count and then that many CEquipItem entries. Each entry is a type and a cloth position. The PlayerItem constructor only takes worn clothes and fills m_Equips. m_Items, the general item list, is never filled from the network. Bag entries differ from clothes: each one is a type followed by a u32 count, with no position. A second, nearly identical decoder would duplicate the count loop, so I'd rather make DecodePacket generic over T with a new() constraint on CItemBase. Then doDecode can become virtual on CItemBase, which reads type then count, and CEquipItem overrides it to read type then position. The "unknown type still gets a row" fallback moves into a shared SetType so both paths keep it.

The existing callers in PersonInfo and PlayerCardInfo need to name CEquipItem explicitly. GameMsg_S2C_CreateRoleSuc decodes the bag at the end of the message, and CreateMainPlayer passes it through. I'll make the bag an optional, null-tolerant argument to the constructor so other callers don't change. A test should feed a buffer with mixed counts and an unknown item type through both item kinds and check the fields and the stream offset afterwards.